On a fresh start, the app's file dialogs open in a hard-coded "D:\UPV\AcousticCheck" folder, which often doesn't exist on a user's machine. They should open in the configured working directory instead, so browsing for setups, signals, calibrations and results starts somewhere sensible.

Form1 already reads WorkingDirectory from My.Settings.WorkingDirectory. But the six per-purpose folders (SetupDir, SignalDir, CalibDir, ExportDir, SignalListDir, ResultDir) are each initialised to a fixed literal path that looks like a developer's own folder. Until something else assigns one of them, any dialog that looks in it points at that literal. On another machine the path is probably missing, and the dialog falls back somewhere unpredictable. The simplest fix is to start each of these fields from WorkingDirectory. Field initialisers run in declaration order, and WorkingDirectory is declared above the others, so it is already set when they read it. I will leave alone whatever later reassigns these folders or saves them between runs. That still needs a look, so that a saved value keeps winning over the default.

If the WorkingDirectory setting is empty, the folders become empty too, and the dialog uses its own default. That is still better than a wrong drive. A test should start the program, open the file dialog through AddButton on a first start, and check that the dialog's look-in combo box shows the working folder's name. It should then cancel the dialog.